When the printer list is built, a reverse DNS lookup that fails on any local IPv4 address throws an exception. Nothing catches it, so it reaches the view model's constructor or the setter that loads ListaImpressoras. Addresses that cannot be resolved should just be skipped, so the rest of the list still loads.

While building the list, the loop visits each address, and for every IPv4 (InterNetwork) one it calls Dns.GetHostEntry to get a lowercased host name. That call can be slow or can throw. Nothing around it catches the exception, so one unresolvable address aborts the whole method. The failure then reaches the constructor or the setter that called ListaImpressoras. I want to contain the failure at the point of the lookup. For that address I `continue`, and the loop goes on with the next one.

I catch only System.Net.Sockets.SocketException, which is what a failed resolution raises. I leave other exceptions alone so they still surface. I don't wrap the whole method, because one bad address would then throw away the entries already gathered. The code's own comment notes a separate problem: the Contains check compares a bare host name against entries stored as "ip [ HOST ]", so it never matches. I'm not touching that here. A test should stub a resolver that fails for one address and assert that the other addresses still appear and that nothing is thrown.